The Eauctions and Connect model files carry many `using` directives for namespaces they no longer use. These include translation helpers, utils, validators, marketplace and common-business contracts. The clutter hides which libraries these models really depend on and keeps stale references alive.

I want those unused imports gone from this file and from its sibling model files. The three `Transform` methods for section results, offers and bids must keep working exactly as before. Their calls to `ModelsAdapterHelper.TransformLists` should resolve the same way no matter which namespaces happen to be imported.

This file imports `Fenlalio.CommonLibrary.Models`, `Fenlalio.CommonLibrary.Translation.Helpers` and `Fenlalio.CommonLibrary.Utils`. Nothing in the model adapters appears to need them, so I am dropping them along with the same kind of leftovers in the neighbouring model files. The three `Transform` methods each call `ModelsAdapterHelper.TransformLists` with named arguments `dc`, `list` and `model` plus the remaining arguments. They leave the compiler to infer every generic parameter. The CUD list contract and the value node type can be read from `dc` and `list`. The create contract, update contract and model type probably show up only through the later arguments. Inference from those is fragile and depends on what extension methods and overloads are in scope.

So alongside trimming the usings, I am stating the type arguments outright on each call. For sections that is `SectionResultContractCUDListDataContract`, `SectionResultContractCreateDataContract`, `SectionResultContractUpdateDataContract`, `SectionResultContractModelValueNode` and `SectionResultContractModel`. The offer and bid calls get their matching five types. The other option is keeping an unused import just to steer resolution, which defeats the point of the cleanup and breaks again silently the next time someone tidies up. The order of the five arguments has to match the helper's declaration exactly. I still need to look at its signature for that, and to confirm it really has five type parameters in this order.

The arguments themselves stay as they are, so runtime behaviour should be identical. The main check is that the project builds cleanly after every removed directive, including the aliased `MvcValueNodeGenericGuidPrimaryKeyBase` in the jury model file. A test should run each of the three `Transform` methods on a list with created and updated entries. It should confirm the returned `NodeBase` holds the same nodes as before.